The smoke checks for the daily clipboard use helper names that say little about what they set up. The clipboard tests need an editor whose selection contains links internal to the session, and they need an ordinary copy of that selection. The current helper names hide both facts. The wanted outcome is that each check reads plainly, shows which fixture and which copy operation it relies on, and keeps its existing assertions. That way, future changes to the clipboard policy are checked against clearly understood inputs.

Four clipboard checks build their input with the same helpers today. They call CreateClipboardEditor, and three of them then pass the editor to CopyToClipboardData. The first check accepts an authentic session copy while its consent callback throws, and expects DataFormats.Xaml. The second forges a DataObject that carries every format except Xaml. The third cancels an external rich paste and expects the selection and document to stay intact. The fourth copies twice and expects only the most recent copy to stay trusted. Every assertion depends on the editor holding a selection that contains internal links, which the first test's title names as "link interni alla sessione". The names do not say so. "Clipboard editor" does not describe the fixture, and "copy to clipboard data" does not say that this is the normal copy of the current selection.

I will call the fixture and the copy operation by names that say what they produce: an editor with a linked selection, and a plain copy of that selection. The tests then state their preconditions directly. I am not adding comments and keeping the vague names, because the four call sites would still read the same. I am also doing a parallel rename in the function-dialog checks, from WaitPumping to WaitForTask, so helper names across the smoke-check partial class describe intent consistently.

I am changing no assertion, and no consent callback or expected format. The tests must keep exercising the same behaviour. The first check must still pass only when an authentic copy is accepted without asking for consent. The revocation check must still reject the first copy when the callback returns false. I still need to update the helper definitions and search the whole partial class for any other caller of the old names, so nothing is left referring to helpers that no longer exist.